The ControlPadManager subscribes to InputSystem device-change events and never unsubscribes. After a manager is destroyed, its handler keeps firing on device connects and disconnects and acting on a torn-down object. Each new manager adds another handler. Destroying the manager should stop it from reacting to device changes.

At present, InitialiseInputSystemDevices attaches an anonymous lambda to InputSystem.onDeviceChange, and the comment there admits it is never removed. Destroy() is empty. So when the manager is destroyed, the static event still holds the lambda. The lambda keeps the old manager alive and still runs its connect and disconnect logic. It probably calls the connected and disconnected callbacks into states that no longer exist. Because the lambda is anonymous, nothing can unsubscribe it later.

I will store the delegate in a private field, device_change, typed as Action<InputDevice, InputDeviceChange>. I will assign it in the same expression that subscribes it, so the lambda body stays where it is. Destroy() will then remove that stored delegate. The other way would be to turn the lambda into a named method, but that would mean restructuring the switch for little gain. In the legacy path the field stays null, and removing a null delegate does nothing, so Destroy stays harmless there. A test should create and then destroy a manager, simulate a device being added or removed, and check that no callback fires and that the disconnected state does not change.